The case vignette still filters documentation and agreements by old German enum members (Rueckblick, Zeitverlauf, Vereinbart, InArbeit). The domain enums now use English names shared with the other composers. Bring the vignette in line so it compiles and selects the same kinds of entries as before.

Right now CaseVignetteComposer builds its "recent developments" section from the newest documentations whose type is neither Rueckblick nor Zeitverlauf. Its agreements section takes the ones that are Vereinbart or InArbeit. The enums are moving to English names across the project. DevelopmentReportComposer, DeadlineRadar and the companion trip processor are switching to members like Planned, Held, Active and Running. These old names no longer fit. In the renamed DocumentationType, the two review-style kinds probably fold into a single DevelopmentReport member, so one exclusion replaces two. Vereinbart and InArbeit map to Open and InProgress. I'll check the enum definitions to confirm that mapping, and that no other report-like type now slips into the recent list.

The ordering logic stays as it is: newest first, Take(RecentEntries), then re-sorted by date. A test should pin down that development-report entries stay out of the recent section, and that only Open and InProgress agreements appear. It should also check that done or cancelled agreements stay out.